The welding book form connects to the SFTP server in two places: when uploading a drawing and when listing or downloading drawings. Both connections carry a credential placeholder that does not match the placeholder style used for secrets elsewhere. Both should use the same standard form, so the value is easy to find and fill in consistently.

Today both connections build an SftpClient from the same pieces: the host from My.Settings.ServidorSFTP, port 222, user "usuario_sftp", and a literal password string. The upload path gets id_upload from conn.ultimo_id("uploads"), connects, changes to the drawings folder and opens the local file with a FileStream. The download path makes sure C:\temporal exists, connects, and lists that same remote folder. The problem is only the password literal. Its current form is a bare upper-case token, which does not match the angle-bracket style placeholder I want to use across the project, so a search or a fill-in step could miss it.

I could move the password into My.Settings next to the server name, since that pattern is already used here. That would mean changing the settings definitions, though, and would widen the scope beyond making the token consistent. So I am only swapping the literal, and I change both calls so they stay identical. Other files probably repeat the old token and still need a look. To verify, a search should find no remaining old token in this file, and both calls should still pass the same host, port 222 and user.